In the wrapper around `com`, the methods that convert an incoming object into an object[] and call the service use a different local name in each place: pP, vD, mArr, pPOUT. This makes the three methods harder to read side by side and harder to compare. The same roles should have the same names across Generic, the BuscarPathProgramaArreglo wrapper and the GenerarRMT wrapper. Behaviour must not change.

Three methods do almost the same thing. Generic, the method that wraps com.BuscarPathProgramaArreglo, and the method that wraps com.GenerarRMT each cast an incoming object to object[] and pass it to the service. Generic and the BuscarPathProgramaArreglo wrapper also receive an object[] through an out parameter and copy it into pDataOUT. Only the names differ. The input array is pP in two methods and vD in the third. The output array is mArr in Generic and pPOUT in the other. I plan to call the cast input pObj and the service result pOUT everywhere. Then the shared pattern is clear at a glance, and differences that matter stand out, such as Generic's DBNull handling. mResult in Generic stays as it is, since it holds the int return, not an array.

This is a rename of locals only. Every use inside each method has to change with it, including the DBNull branch in Generic, where the one-element array with "" is built. The cast outside the try stays outside, as the comment says. Since these are locals, nothing outside the methods is affected. I'll check that pObj and pOUT don't collide with any parameter or field in those methods. No new test is needed beyond the existing ones. If any existing test covers Generic, it should still pass a DBNull and an object[] and get the same pDataOUT and return value.